The ad manager class writes the interstitial type with its full Google Mobile Ads namespace in three places, while AdRequest and Gender use short names. This is inconsistent and harder to read. The interstitial references should read like the rest of the class, with behaviour unchanged.

The addmanager class declares its beforepagesreq field as GoogleMobileAds.Api.InterstitialAd. It builds that object twice with the same qualified name for beforepages_2: once in makerequesttointerstitial, and again right after Show() to request the next ad. AdRequest, AdRequest.Builder and Gender appear unqualified, so the GoogleMobileAds.Api namespace is probably already imported. That makes the long form noise. I will use the short InterstitialAd name in the field declaration and in both constructions. I prefer this to spelling out AdRequest and the other types in full, because the class already uses short names.

The real risk is a name clash. The full name may have been written to avoid an ambiguity, for example another plugin or a project class also called InterstitialAd. I need to check the imports and the project for such a type before I rely on the short name. Behaviour stays exactly the same: the same unit id, the same request builders, and the same order of showing and then reloading. So the check is that the project still compiles cleanly and that an interstitial still loads, shows, and is requested again afterwards.